The pin rendering code in the CFC graphic editor still uses the old edge-modifier, storage-modifier and rectangle-shape enum values. The pin model now exposes these values through the shared tag-type definitions in PelreLin.DranoVel.Tag.Type, whose members have different names. Until the pin UI component uses those shared values, it does not build against the model. Pins must look exactly as they do today: the same N, P, S and R labels, the same fonts, the diagonal line on the variable edge forms, and the same bool, timer and word shapes.

This component paints one pin. For the body, it takes the first declared type. BOOL gives the bool rectangle. TIME, TOD, the other date types and DINT give the timer rectangle. When the pin has no type, a pin that implements IPinDrawRectangleType supplies the shape. Everything else falls through to the word rectangle. For the label, a pin with no edge and no storage modifier gets empty text and keeps its location. A plain falling or rising edge sets _pinLabelFont and shows "N" or "P". The variable edge forms show the same letters but keep the current font. A storage modifier is applied afterwards, so "S" or "R" overrides an edge letter. Further down, the label element draws a diagonal line only for the two variable edge forms.

The drawing logic itself is fine. What breaks is the names: the pin model's modifier and shape types are now the ones from PelreLin.DranoVel.Tag.Type. They use lowercase members (none, falling, rising, non_falling, non_rising, set, reset) and the shape members Default, Bool and Timer. The old identifiers such as FallingEdgeVariable and DrawWordRect no longer line up with what PinGraphicBase exposes. So I import the DranoVel namespace and rewrite each comparison and case label against the shared members. I also tidy the usings: the UndoManager import moves to the top, and the Interface import goes. That means I have to confirm IPinDrawRectangleType still resolves from the remaining namespaces.

I could instead add a small mapping layer that converts the shared values into the old local ones. That would be a second enum carrying the same meaning, plus a conversion that can drift. The pin model already hands out the shared type, so converting in every consumer costs more than renaming the cases once. I keep the control flow, comments and fallbacks as they are. That includes the explicit Default case stacked on default, so unknown shape values still draw the word rectangle.

The mapping of the variable edge forms needs care, because the new names don't read like the old ones. FallingEdgeVariable becomes non_falling and still shows "N". RisingEdgeVariable becomes non_rising and still shows "P". Both keep the current font, and both still get the diagonal line. The edge-cycling handler elsewhere moves to the same members, in the order none, rising, falling, non_rising, non_falling, then back to none. Its negation path now compares against none, where it used to compare against Undefined. I also need to check whether PelreLin.DIAStudio.Tag.Type, which stays imported, defines any type with the same name as the DranoVel ones. If it does, references become ambiguous and need qualifying. In the context-menu file this was handled by aliasing EditorParameter.

Other consumers change together. The editor controller's negate and edge-cycle handlers use the new members. The menu's order-mode checks move to AutoDataFlow and UserDefine. Several files drop unused imports. Any other code that still switches on the old member names probably needs the same treatment. I should search the project for the old identifiers before calling this done.

Tests should pin down these rendered results:
- Each edge value produces the right letter: "N" for falling and non_falling, "P" for rising and non_rising.
- _pinLabelFont is applied only for plain falling and rising.
- set and reset override an edge letter.
- A pin with none for both modifiers gets empty label text and an unchanged location.
- The diagonal line appears only for non_falling and non_rising.
- Shape selection stays the same: BOOL gives Bool, the time, date and DINT group gives Timer, an untyped pin defers to IPinDrawRectangleType, and anything else draws the word rectangle.
- The cycle order in the controller matches the order above.